The parameter-handling code in the main parameter controls and its neighbours has a lot of ceremony that hides what it does. There are temporaries that are assigned once and returned straight away, locals that are computed and never read, ternaries that turn a boolean into the same boolean, and conversions that are already the right type. I'd like this tidied into direct expressions with the behaviour left exactly as it is, so the parameter paths read plainly and the next person can follow them without second-guessing each step.

In the switch that applies incoming parameters, each of the TableHeight, ScanDirection, BedNumber, OverlappingRange and bScanOnExtender cases converts paramData into a local (`val` or `value`). That local is then assigned to the matching AcqPositionModel property and never used again. The empty-string guard and the OnCalcTablePositionCommand calls are what matter, and the locals only add noise.

I'll assign each converted value straight to its property. Order is preserved: Convert.ToDouble, Convert.ToInt32 and Convert.ToBoolean still run on the same paramData, and a bad value still throws before the property is touched. The recalculation still follows the property set in the four cases that have it. I'm keeping the explicit Convert calls rather than casts, because paramData arrives as an untyped object and casting could behave differently on boxed strings.

The same cleanup applies elsewhere:
- In the position view, the `? true : false` after ScanDirection.Equals(0) goes, and so does the redundant double cast on OverlappingRange.
- In the protocol-kind dialog, the same ternary on the TOPO check goes, and the Clone result is assigned directly.
- In the gating control, the `isTrue` flag is replaced by returning true, and the Convert.ToInt32 on SelectedIndex is dropped.
- In the Other panel, the `.ToString()` on Text properties goes, as do the single-use locals and the unused locals in GetBedNumber.

The stop-criteria line needs care. Dropping Convert.ToInt32 there is only the same behaviour if PerStepTime is already an integer, which is probably the case; I should confirm its type before touching it.

A test should show that each parameter still lands on the right model property, that an empty value leaves it unchanged, and that the table position recalculation fires where it did before.